The shipping profile editors for the different carriers each hook a profile field up to its override checkbox, its editor control and an optional label. The FedEx package editor calls this AddLoadedFieldEditor, UPS calls it LoadOverride, Best Rate calls it LoadCheckBox, iParcel calls it AddValueMapping, and the FedEx main editor calls it LoadCheckLogic. The save hooks are just as inconsistent, with both SaveProfile and SaveControls in use. Anyone writing or reading a carrier profile editor has to relearn the vocabulary each time. I want one consistent set of names across every carrier's profile editor, with no change in behaviour.

In the FedEx package profile control, BindProfileFields connects each FedExProfilePackageFields entry to its override checkbox, its editor control and sometimes an array of labels. Examples are the weight, dims profile, dry ice, alcohol, priority alert, dangerous goods, hazardous material and battery fields. Every one of these calls goes through AddLoadedFieldEditor. The calls follow the same shape as the ones the other carrier editors make under different names. The helper names probably differ because each carrier's editor grew on its own rather than because the helpers do different things, but I still need to confirm that in the shared base.

The fix is to settle on one name for the field-to-checkbox-to-control binding and use it everywhere. I am choosing BindControl because it says what happens, a control bound to a field under an override checkbox, without suggesting loading, mapping or check logic in particular. Along the same lines, the save override becomes SaveToProfile, and the iParcel tab setup moves from ResizeGroupBoxes to PrepareTabPage. I considered keeping each old name as a thin wrapper so nothing breaks, but that would leave the five synonyms in place and defeat the point. A clean rename across all callers is better.

This file only needs a mechanical replacement in BindProfileFields. The argument order stays as it is: entity, field, checkbox, control, then the optional label array. The calls that pass new[] { labelWeight } or new[] { this.labelDryIceWeight } keep passing arrays. Others, such as PriorityAlert and the dangerous goods fields, pass no labels. That means the unified helper has to accept an optional label collection, probably as a params array or an optional parameter. The UPS and Best Rate callers pass a single label directly rather than an array, so the base signature must accept both forms. I need to check that it does before renaming, otherwise some calls here or there will fail to compile.

One mistake to watch for in BindProfileFields is a wrong pairing. One field bound to the wrong checkbox would silently make the override toggle the wrong control. A pure rename cannot introduce that as long as I touch only the method name, so I will not reformat or reorder the argument lists. The one-call-per-field structure, including the multi-line battery calls, stays as it is.

Other things need to change too. The base class or classes that declare AddLoadedFieldEditor, LoadOverride, LoadCheckBox, AddValueMapping and LoadCheckLogic need to converge on BindControl. Every override of SaveProfile or SaveControls, and every base. call inside them, must be renamed together. Best Rate calls the base after its own work and iParcel calls it before its own, and a missed rename there would turn an override into a new method or break the build. I also need to search for callers outside the editors, such as dialogs that invoke the save method on a profile control.

For tests, the useful checks are behavioural. For a representative FedEx package field such as DryIceWeight, loading a profile where the field is overridden should leave the checkbox checked and the editor enabled. Toggling the checkbox should enable or disable the control and its labels. Saving should write the value back only when the checkbox is checked. Running similar checks for Best Rate and iParcel saves, including AllowedCarrierAccounts and the package controls, would confirm the renamed overrides still run.